The task detail form has two problems. When the ticket was changed by someone else in the meantime, the user is told it is loaded again, but the form still shows the old values, and saving again does not store the user's edit. The priority field also accepts letters even though it is meant to take digits only. Both should work as intended.

In the save path, both after the normal save and in the AppExceptionRowChangedInMeantime catch, the code fetches a fresh row with frmHelper.getConRow(Me) into newConRow and then never uses it. myInit then rebuilds the form from the unchanged rowValues, so the reload does nothing. I'll pass the fetched row straight to exsistingInit before calling myInit, which probably refreshes rowValues, including the revision. That way the fields show the other user's text and the next save starts from the current state. Keeping a local variable that nothing reads would only invite the same mistake again. Separately, txt_Priority_KeyPress has no Handles clause, so its digit filter never runs. Adding Handles txt_Priority.KeyPress connects it.

Rebuilding the form a second time fills the combos again. fillCombos in clFormHelper appends items without clearing them, so it has to clear the client, customer, employee and supervisor lists first, or they will hold every entry twice. Tests should cover three things. After a conflict, exactly one message appears, txt_Short shows the other user's text, and cmb_Employee keeps its item count. A second save then stores "mine". Finally, in the priority field "a" is rejected while "7" passes through.